The rule-action handler no longer compiles against the current shared code. The gene-guide enum it uses to start the IM and low-age (scratch) IM guides has changed, and the HTTP helper's request signature has changed. Both guide triggers and the h5.param PUT request should keep working exactly as they do now.

When the guide type is "im", the mediator sends EVT_GENE_GUIDE_START with (int)EGeneGuideType.ImUsageGuide. For "scratch.guide" it sends (int)EGeneGuideType.ScratchImUsageGuide. The h5.param path calls HttpRequest.Instance.SendRequest with formTableData: null and method "PUT". Other files are changing too, and the guide enum and the HTTP helper probably changed there. The guide values now appear to live in GeneGuideType as IM and LowAgeIM. SendRequest seems to take a body argument instead of formTableData. I still need to confirm both of these.

I'll switch to GeneGuideType.IM and GeneGuideType.LowAgeIM. I also need to check that their integer values are what the EVT_GENE_GUIDE_START listener expects, because the value travels as an int. For the PUT call, I'll pass body as (string)null. A bare null could be ambiguous if body has overloads, for example string or byte[], so the cast picks one. The request should still go out with no payload. The "ide" branch has to be checked against the new enum too. A test should assert which int each guide type sends, and that the PUT request carries no body.